Upgrading an older U-disk device database loses each book's reader version, because the rebuilt books table no longer carries that column or its values. Separately, asking which of a set of ids are course books on a device returns matches from the general book list, so plain books are wrongly reported as course books. Both should behave correctly: an upgraded database keeps every book's reader version, and the course-book lookup reports only ids that actually appear among the device's course books. Tests should cover both cases so neither breaks again.

The U-disk upgrade renames epl_books to a temporary table, creates a fresh epl_books and copies a fixed column list across. That column list stops at book_index, so a device whose books table already has readerVersion comes out of the upgrade without it, and the stored values are gone. The fix belongs in SQL_UDISK_ALTERCOLUMNTYPE2 and SQL_UDISK_ALTERCOLUMNTYPE3: add readerVersion to the new table and to both sides of the copy. The copy selects readerVersion from the old table, so that column has to exist there first. The comment beside the rebuild says the column checks earlier in the same batch queue the missing columns. I still need to confirm readerVersion is one of them and add it if not, or older databases will fail the rebuild.

FindExistCourseBooks builds its query from SQL_DEVICE_BOOK_SELECTEXISTIDS, which reads from the books table, not epl_course_books. So any id in epl_books counts as a course book. I am adding a dedicated query against epl_course_books with distinct, since one book can be linked to several classes. While I am there I will replace the quote-escaped literal list with numbered parameters. The helper already takes SQLiteParameter arrays, and ids such as C'1 then need no escaping. An empty id array would yield "in ()". That input probably never reaches here, but it is worth checking callers. In the same area, the classCode comparison against string.Empty lets a null through to the filtered branch, so I will switch it to string.IsNullOrEmpty. The version-resource split that indexes [1] without checking the length also gets a guard, so the id stays empty.

For the upgrade test, I add readerVersion to the fresh device's epl_books before the upgrade and insert a row B0 with value 2.1. After Update101ToRecToUDisk, the test asserts 2.1 is still there. With B0 now present, the existing check that v_epl_books returns "first" must filter by bookId B1, or it could pick up B0.

For the course-book test, the setup already has B1 as a plain device book and C'1 as a course book. Calling DeviceBookDAL.FindExistCourseBooks with both should return exactly one row, C'1. This needs the System.Data and PrilaTec.DAL.Book usings for DataRow and the DAL class. The existing FindExistDeviceBooks assertion stays as it is, still returning B1 and C'1.